The shared state in Globals is hard to follow because its names are cryptic. Globals.CY holds the line of scrimmage, and Globals.EM is the flag for when the player is setting up a play before running it. Anyone reading the field camera, the player drag clamping, the game flow or the tests has to work out what these two names mean each time, and several comments exist only to explain them. The names should say what they are, so that the code and tests read clearly. Behaviour stays exactly the same.

Globals.CY is the line of scrimmage. New games reset it to 900 and a touchdown sets it to 800. After a play it is set to the ball's X. The FieldCamera eases toward it by 5 per frame, the home-unit clamp builds its 400 by 400 zone from CY - 400, and plays are copied at CY, with the opponent lining up at CY + 90. Globals.EM is true while the player arranges home units. During that time drags are allowed and clamped, the mouse-move angle steering is off, and drive forces are held back. Neither name says any of this. I plan to rename them to LineOfScrimmage and EditMode. A wrapper property or an alias would leave two names for the same state, so a plain rename is better.

This rename touches every reader and writer of the two fields: the unit control's R and OnMouseLeftButtonDown, the start screen reset, FieldCamera's initial cam value and its easing and move handlers, and the game page's down, touchdown and play-setup logic. Comments that say "CY" or "EM" get rewritten in plain words, for example "400 behind the line of scrimmage". Globals.GST looks like another opaque helper next to Helper.GetStream. A test checks both return 44 bytes for "Data/Play". The assertion that calls GST has to go if that helper goes. I still need to search the rest of the project for any other caller.

The tests should keep their exact numbers and only swap names. Home players stay at or behind the line in edit mode. The away lead sits at LineOfScrimmage + 90 + 150. Edit mode is on after tapping Referee and off after RunPlay. The line is 900 after going back and 800 after a touchdown. If these pass unchanged, the rename hasn't changed any behaviour.